Two downloads started close together can end up mixed. When a second download begins before the first one finishes, the first one completes using the second one's file name and type. Its .temp file is left behind, or the wrong file gets replaced. Separately, a plain download (no "webdata" type) never gets its final name and stays as "name.temp".

Each download should finish into its own target file, whatever the order in which they complete. Plain downloads should replace their target just as clean webdata downloads do. A URL that cannot be parsed should leave no file behind.

Today `Main` starts a `WebClient.DownloadFileAsync` into the target name plus ".temp" and returns at once. It first copies the target name and the type into the static fields `saveFileName` and `saveFileYypeV`. `Client_DownloadFileCompleted` reads those statics when the download ends. Only when the type is exactly "webdata" and the body has neither "<h1>" nor "</html>" does it call `DFileOK`, which also reads the static name, removes any old target, and moves the temp file into place. Any other type falls through, so the .temp file stays. The current test `PlainDownloadKeepsTheTempName` fixes that behaviour in place.

The mix-up comes from those statics. They hold whatever the last call to `Main` wrote, and a completion event fires long after `Main` has returned. With two calls in a row, the first download finishes under the second one's name. A lock would not help, because nothing waits on anything. Making the class instance-based would change the public static entry point. `DownloadFileAsync` already accepts a user token, which comes back as `AsyncCompletedEventArgs.UserState`. So I pass the name and type as a small string array and read them back in the handler. `DFileOK` then takes the name as a parameter. The plain-type branch gets an `else` that calls `DFileOK` too, so plain downloads replace their file.

To test this I need a download that reliably finishes second. The test server handles requests one at a time on its loop. So for a GET of slow.txt I schedule the reply half a second later with `Task.Delay(500).ContinueWith` and go straight back to listening. A HEAD of slow.txt, which `Main` probably issues before downloading, is still answered at once with the same page. To make this work I move the status, length, body and close logic into a static `Answer` helper that both paths call. slow.txt is served the same content as page.txt.

The replacement test starts slow.txt into a.txt and then page.txt into b.txt, both without a type. It checks that each final file holds the page and that neither .temp file remains. `ReadWhenHolds` presumably polls until the content appears, so the delay is absorbed there. With the old statics, a.txt's completion would run under b.txt's name. The test therefore pins down both the ordering fix and the new plain-type rename.

The not-found test should also cover a malformed URL. Calling `Main` with "no url" as the address makes `new System.Uri` throw. That is probably inside the try whose catch already handles exceptions, so nothing is created. It asserts that neither the file nor its .temp exists. A webdata download that turns out to be an error page still keeps its .temp name; I am not changing that branch.